Spritesheet XML files write decimal values with a dot, such as an offset of 1.5 or a speed of 0.5. On machines whose locale uses a comma as the decimal separator, German for example, these values are read wrongly or fail to load. This affects per-animation offsets, centers and speed, and also the sheet-level default offset, center and body size. Loading the same data file should give the same numbers on every machine, whatever the user's regional settings are.

In the attribute loop for an animation, the cases "offsetx", "offsety", "centerx", "centery" and "speed" all parse with Convert.ToSingle(attrValue) and no format provider. That overload uses the thread's current culture. Under de-DE the dot is a group separator, not a decimal point, so "1.5" either parses as something like 15 or throws. The data files are content we ship, not user input, so their format should not depend on the player's locale.

I'll pass CultureInfo.InvariantCulture to each of these float conversions and add the System.Globalization using. The other way is to set CurrentCulture once at startup. But that changes UI formatting for the whole process and hides the dependency, so each parse call should state what it expects. The integer cases (gridy, x, y, width, height, count) use Convert.ToInt32. Those have no decimal separator and are not the problem here, though being consistent might suggest changing them later. I'll leave them alone. Convert.ToBoolean for "loop" does not depend on culture.

The sheet-level parser for defaultoffsetx/y, defaultcenterx/y and defaultbodywidth/height has the same pattern and needs the same fix, or the bug just moves up a level. The test should set CurrentCulture to de-DE around LoadContent and restore it in a finally block. It should then check a fractional sheet default, DefaultCenter of (1.5, 0), and a fractional per-animation CenterOverride of (0, 2.5). That means the test data file probably needs those decimal values added. The existing FPS and OffsetOverride checks stay as they are.